Settling documents through the payment screens has several faults. A supplier payment order, which is requested without a document type, fails with "document type not found". A receipt that is issued but not yet paid still marks its invoices as liquidated at once, so they drop off the list of documents to pay before any money arrives. The relation between a receipt and the documents it pays is also stored the wrong way round, with the paid document as the source. Receipts should liquidate their documents only when actually paid, and payment orders should be issuable.

Today PayDocuments looks up the document type only from Parameters.DocumentTypeID. When that is null it returns DocumentTypeNotFound. Payment orders for suppliers arrive without a type, so they can never be created. For each paid document it writes a DocumentRelation with the paid document as SourceDocumentHeaderID and the receipt as TargetDocumentHeaderID. It then adds the value to paid.TotalLiquidated straight away and sets LiquidatedDate once the total is reached. This happens whether or not Parameters.PayReceipt is set.

That immediate liquidation is the real cause of the complaint. A receipt issued unpaid is only a promise, yet the invoice it covers already counts as settled. PayReceipt, which runs later when the money arrives, only records the payment on the receipt and marks the receipt liquidated. It never touches the invoices. Liquidation therefore happens at the wrong moment, and a receipt that is never paid leaves the invoices wrongly closed. I want the receipt to be the relation's source, since it is the document doing the paying. I also want liquidation of the targets to follow the payment: immediately when PayReceipt is requested at issue time, or later inside PayReceipt by walking the relations whose source is the receipt and applying TotalInTargetDocumentCurrency to each target.

The add-and-maybe-date logic would then exist in two places, so I'm pulling it into one small static helper shared by both paths. For the missing type, the natural default is the payment order type configured on the terminal's service zone, SupplierPaymentOrderDocumentTypeID, reached through GetTerminalConfiguration. An explicit DocumentTypeID still wins, so customer receipts behave as before.

The receipt value change has to follow the new direction too. It currently finds the first relation targeting the receipt, adjusts both relation totals, and pushes the difference into the paid document's TotalLiquidated and LiquidatedDate. With the receipt as source, the lookup switches to SourceDocumentHeaderID. The adjustment of the paid document goes away, because an unpaid receipt has not liquidated anything yet. The later payment applies whatever the relation then holds. The guard returning AlreadyInCurrentAccount sits before this point. Whether that guard, or another one, keeps already-paid receipts out of this path still needs a look, because otherwise a paid receipt's change would no longer reach its invoice. Relations already stored in the old direction would be missed by the new lookups and probably need checking as well.

Closing a receipt also has to change. The close routine recalculates totals from lines and optionally rounds them. A receipt has no lines, so that would wipe out the total it takes from the documents it pays. Closing should skip both steps for receipts. I'll update the XML doc comments on PayDocuments and PayReceipt to describe the new order of events.

Tests should use a separate data context per step, as the screens do. They need to pin these points down. An unpaid receipt leaves the invoice's TotalLiquidated and LiquidatedDate unchanged. Paying that receipt later liquidates the invoice by the receipt's share, and sets LiquidatedDate only once the invoice total is reached, so a partial receipt leaves it open. A receipt paid at issue liquidates immediately. The relation has the receipt as source. The closed receipt keeps its total. A payment order without a type is created with the service zone's type.